When someone picks the RTL-SDR input but rtlsdr.dll is not in the installation folder, nothing tells them plainly what is wrong or where to get the DLL. A dialog should appear that explains the missing DLL, gives the same download guidance the source-selection dialog shows, and has a clickable link, so users can fix their setup without guessing.

Right now the input-source selection dialog builds its RTL-SDR explanation as an inline string literal inside the CheckedChanged handler for radioButtonRTLSDR, passing it straight to ShowMessage. The new missing-DLL dialog needs exactly the same wording: where to find the osmocom binaries, the RelWithDebInfo hint, the note that the 32-bit rtlsdr.dll belongs in the installation folder, and the wiki URL. Copying the literal into a second place would let the two versions drift apart whenever the instructions change.

So I'll lift the text into an internal const on the selection dialog and have the handler pass that const to ShowMessage. Internal is enough, because the new dialog lives in the same assembly under the SoftwareDefinedRadio namespace and can append the const to its RichTextBox. There, the LinkClicked handler opens the URL. The text the selection dialog shows stays identical. Where the missing-DLL check runs and when it opens the new dialog still needs a look. A simple check that the new dialog's text equals the const would catch drift, though it is probably not worth much beyond that.